The versioned grid class in the Sudoku solver names its error-tracking fields inconsistently. It uses `_version_in_error` with underscores and `IN_ERROR` in shouting caps, while its other fields such as `_version` and `_gridVersionned` use underscore-prefixed camelCase. These names should follow that same convention so the backtracking code reads cleanly and matches the naming cleanup happening across the rest of the solver. Behaviour must not change.

This class tracks solver state with `_version`, the list `_gridVersionned`, and two pieces of error state. One is a flag recording that we submitted an error submission. The other is the version we are rewinding to. `TryHandleError` sets the flag on first entry and sets the target to `_version - 1`. On later calls it decrements the target. It returns false when `Version == 0` or the target goes below zero. Otherwise it keeps removing and decrementing until `_version` reaches the target or hits zero. `Initialize` resets both fields and `StopErrorStatus` clears the flag. The only problem is naming. `IN_ERROR` looks like a constant even though it is mutable instance state, and `_version_in_error` uses snake_case.

I'll rename them to `_inError` and `_versionInError`, matching `_version`. Both are private, so every use should sit inside this class: `Initialize`, `TryHandleError`, `StopErrorStatus`, and the field declarations. It is still worth a search to confirm nothing else refers to them. The same cleanup is also tidying loop variables and method names in the grid and helper code. The renamed fields have no test-visible effect. Existing solver tests that exercise backtracking through `TryHandleError` should pass unchanged, including the case where it returns false at the initial state.